The bag view state data still carries members that nothing seems to read any more: a local-text toggle, a weight bar colour, a weight value string and a hover-tips flag. It also imports namespaces it doesn't use, including the WebView plugin. I want the class trimmed to what the bag UI actually binds. That cuts noise and needless plugin coupling, and nothing the bag window shows should change.

Data_BagView is a partial BaseStateData that exposes R3 reactive properties for the bag window. Alongside the ones still in use (Active_BagTips, Color_BagTips, Img_BearValue, Obj_BearWeight), it declares Active_LocalText_Index2, Img_BearColor, Text_BearWeightValue and Obj_HoverTips. These look like leftovers with no reader. The file also imports GameCore.Network, TableConfig, HotUpdate, GameMask and Vuplex.WebView, and nothing in it appears to need them. The same import sweep is happening across other ReduxUI and battle files, so I'm keeping this edit to deletions and not reshaping the class.

The main risk is that a binding finds these properties by name through reflection or serialized state rather than through a compile-time reference. A compiler check alone won't catch that. Before deleting, I need to search the project, including any web-side or string-keyed bindings, for all four names. The doc comment on Img_BearValue also mentions Img_BearColor and Text_BearWeightValue, so I'll look at it while I'm there. To verify, the project must build without the dropped usings, and at runtime the bag window must still show the tips colour and visibility, the weight bar fill, and the weight panel toggle as before.